On Mono, the splash form misbehaves in two ways. Progress updates that arrive from a background thread touch the progress bar off the UI thread. When the form switches into logon mode, the security logon group boxes end up in the wrong place instead of below the application info box. Both should work reliably on Mono as they do elsewhere.

SetProgress writes straight to prgProgress, after checking the value against prgProgress.Maximum. It probably gets called from a loader thread. WinForms controls have to be touched on their owning thread, and Mono tends to be stricter or less forgiving about this. So I want SetProgress to check InvokeRequired and, if it is true, marshal itself back with Invoke(new Action<int>(SetProgress), value) and return. Using Invoke instead of BeginInvoke keeps the calls in order and makes the caller wait, which matches the current synchronous behaviour.

In the logon branch, after the wait cursor is disposed and the FormBorderStyle becomes FixedDialog, gbSecMaster, gbSecUser and gbSecExt depend on bottom anchoring. Mono's bottom anchors do not land them under gbAppInfo. I'll anchor each box Top|Left and set its Top explicitly to gbAppInfo.Bottom + 6. That is more predictable than recalculating from anchors. A test should check that the boxes sit below gbAppInfo in logon mode, and that calling SetProgress from a worker thread updates the bar without throwing.